When this printer sends several image commands in one job, PrintImageBody reports only the result of the last send. An earlier failed send is hidden if the final one succeeds, so the caller treats a partly failed job as a success. An exception in the loop does not clearly mark the job as failed either. The job should succeed only if every send succeeds. Separately, the Bitmaps built from a file path or a BitmapSource are never disposed, which leaks GDI handles and keeps image files locked across repeated prints.

Right now PrintImageBody starts isbeginresult at false and overwrites it with each DoPrint call. That means the last call decides the return value. Only the final item, when i == count, uses DoPrint(printCommand, true, 5000), and that send can easily succeed after an earlier DoPrint failed. The catch block updates the progress dialog but never touches isbeginresult, so what it returns depends on wherever the loop stopped. My plan is to start from true and combine each send with &=. That way any single failure makes the whole job false, and an empty job still counts as success, which I think is reasonable because nothing failed. I'm choosing &= over returning early because the loop has to keep walking the remaining items so the progress stepping and the final 5000 ms drain still happen as they do now. In the catch I'll set the result to false explicitly.

The two ImageToPrintContent overloads, the string-path one and the BitmapSource one, each create a Bitmap and pass it to the Bitmap overload without disposing it. I'll wrap each in using. That is safe only if the Bitmap overload returns a List<byte> built fully in memory and keeps no reference to the bitmap, which seems likely but I still need to check. The sibling printer classes have the same two problems and should get the same fixes. A test should check that a failure on a middle item gives false even when the last send succeeds, that an exception gives false, and that the source image file can be deleted right after conversion.